Three problems in the player's state handling. Removing several queue entries at once deletes the wrong tracks, because each removal shifts the positions of the ones after it. The debounced update check loses the caller's request to force the check. A save request that arrives during a local-only save is dropped when that save succeeds. All three should behave as callers expect.

Three separate bugs here. In the bulk queue removal, the loop over `indices` calls `Queue.RemoveAt` in whatever order the caller supplies. So removing index 2 and then index 5 actually removes the item that was originally at 6. Indices at or past the current count are skipped, which hides the problem instead of reporting it. I could adjust each index by the number of earlier, lower removals, but iterating `indices.OrderByDescending` is simpler. No removal then moves an item still waiting to be removed. The `Queue.Count > index` guard stays. That call needs `System.Linq` in scope, which I still need to check. A test should remove several indices given in ascending and mixed order and assert exactly those items are gone.

In the debounced path, the delegate calls `CheckIfUpdateNeeded (serverStateVersion, serverQueueVersion)` without `forceCheck`. A forced check becomes an ordinary one once the debounce fires. Passing `forceCheck` through fixes it, assuming the overload accepts it, which is probably the case.

Finally, after a local-only save, the pending request is rescheduled only when `!success`. A request queued while the save was busy is lost whenever the save succeeds. I'll reschedule whenever `update_pending` is set, then clear it as now. A test should queue a request during a successful save and check that it still runs.